In the result tree of the main form, every object that is neither a simple value nor a collection is labelled only with its type name. A tag file with many frames, fields or atoms therefore shows a long column of identical type names, and I have to expand each node to find the one I want. Each such item should read as its name and value directly in its label, and other objects should still show their type name.

Right now, in the routine that adds a node to tvResult, strings, primitives, enums and dates get "name: value". Everything else gets "name: " followed by either "(count)" for an ICollection or value.GetType.Name, plus an empty child that marks the node for lazy expansion in tvResult_BeforeExpand. Tag items, frames, fields and atoms fall into that last branch, so they all look alike. I'll move the label text into a separate shared helper. The collection count stays as it is. For other objects the helper looks for a name-like property and a text-rendering property by reflection. The candidate names are Key, FrameID, Name and AtomID for the name, and ValueToString, FrameDataToString and DataToString for the text. It uses the first of each that exists. I prefer reflection to a TypeOf chain over each tag class because the form already treats values generically, and the classes probably don't share an interface I could rely on. That still needs a look.

Edge cases: if only one of the two properties exists, the helper falls back to the type name. A getter that throws while rendering bad data surfaces as TargetInvocationException, and I catch that and fall back too, so one broken frame doesn't stop the tree from loading. Nothing else in the form needs to change. A test should pin down three things: the "key = text" label for a frame-like object, the type-name fallback when a property is missing or throws, and the count for collections.